The connection manager partial classes no longer match each other or the SerialPortWrapper API they depend on. Some reset methods carry an "Async" suffix, but other callers in the project probably expect the plain names. Response parsing is spread across ad-hoc converters and helper imports that no longer fit. I want the reset operations exposed under consistent names. I want response interpretation to go through the shared response accessors so the manager builds and behaves the same way across its parts.

In this file the three reset operations are named ResetReceivedDataAsync, ResetSentSmsAsync and ResetReceivedSmsAsync. Each takes the semaphore, does its work and releases. The advanced read helper runs Link.ReadAsync under ExecuteWithTimeout, maps failure to "Failed to get statuses", and then calls OnSuccess<ResponseBase, AdvancedResponse>(Parse) before "Invalid response". The other partials of ConnectionManagerBase are being moved off local converters such as ConvertBaseResponseToConfigurationValues, ToInt on RawBytes and JsonHelper.ToResponseValuesList. They move onto named accessors like GetParameters, GetStatusData, GetStoreConfigurationValue and GetInfoValues. To match that, Parse here becomes GetAdvancedResponse. It probably lives in another part of the class, so that still needs a look. The usings for Commands.Creators, Commands.Writers and Helpers are no longer needed and can go.

I am dropping the Async suffix from the reset methods rather than keeping it. The interface and the ViewModels calling them probably use the plain names, and those callers need checking so the build links. Semaphore handling and the timeout and error messages stay as they are. A test should call each reset method through the interface. It should then read an advanced response and check two things: a valid frame yields an AdvancedResponse, and an unparseable one fails with "Invalid response".